The event-draining loop in the Update routine holds each dequeued event in a local named `evEadv`. The name is unclear, probably a typo, and it makes an already dense switch harder to read. I want the variable renamed to something that plainly says it holds an eve event, consistently in every place it is used. Nothing else about how events are dequeued, dispatched or capped per Update should change.

Right now the loop calls `m_eve.DequeueEvent()` into `evEadv`, and keeps going while that value is not null. It switches on `evEadv.eType` and hands the matching payload to `process_frame`, `process_connection_completed`, `process_download_db`, `process_reconnect` or `process_error`. After each event it increments `framesProceeded`, breaks once that reaches `m_maxFramesPerUpdate`, and otherwise dequeues the next event into the same local. The odd spelling doesn't mean anything, and a reader has to stop and work out that it is only an `IEveEvent`. I'm renaming it to `eveEvent`, which matches both the interface and the `EveEvent.EType` enum it is compared against. A shorter name like `ev` would also work, but it would read worse next to the nested `eventFrame`/`eventCompleted` members.

The rename only works if it is complete. The local is declared in one place, tested in the while condition, used in the switch and in four case arms, and reassigned at the bottom of the loop. Any spot I miss won't compile, so the compiler catches an incomplete rename. The variable is local, so nothing outside this method should be affected, though I'll search the file in case the same name appears elsewhere. Behaviour must stay the same, including the counter being bumped before the cap check. Existing tests for event dispatch and the per-Update cap should pass unchanged, and no new test is needed.